The main window of EvvaVia still refers to the list-view component by its old namespace, Paravit. The list-view library now lives under Welbelix, so the form no longer matches it. The main window, with its message list, columns and right-click column chooser, needs to resolve against the Welbelix namespace and open as before. It should show all its parts: the menu, the toolbar, the folder tree, the message list with its six columns, the tabs and the status bar.

The form's using directives import Paravit. InitializeComponent then builds listView1 as a Paravit.FastObjectListView and builds six columns, olvColumn7 and olvColumn1 through olvColumn5, as Paravit.OLVColumn. It also sets SelectColumnsOnRightClickBehaviour to Paravit.ObjectListView.ColumnSelectBehaviour.Submenu. The library these types come from is now under Welbelix, so each of these fully qualified names has to point there.

I am only renaming the namespace. The types, the property values, the RowHeight of 20 and the other settings stay the same. I could drop the explicit qualifiers and lean on the using directive. But the designer code qualifies the control types fully, and keeping that style avoids clashes with System.Windows.Forms names. So I swap Paravit for Welbelix in the using line and in every qualified reference, and change nothing else. The field declarations for listView1 and the olvColumn fields probably carry the same qualifier further down the file, and they still need a look. So do any other files that import Paravit. A new clsFolderList file already imports Welbelix alongside the Aspose types, which fits this move.

A test should open the main window and check that it is built correctly after the rename. It should find listView1 as a Welbelix.FastObjectListView with six columns, which matches the six OLVColumn instances created here. It should also pin the counts of the other parts that are built in the same method, so a broken initialization shows up at once: the menu items, the toolbar items, the check boxes on the tree, the two tab pages, the status strip, and the image list sizes.